When CPDev starts while another instance is still starting up and holds the "CPDev.RomCreator" mutex, the second start does not wait for the first. It goes straight on to initialise the configuration while the first is still doing the same. A second start should wait until the first has released the mutex, so concurrent launches do not race on the shared configuration.

At startup the program creates the named mutex "CPDev.RomCreator" with initiallyOwned set to true, but it never checks whether it actually got ownership. If another start already holds it, construction still succeeds, and this instance runs InitializeConfigManager alongside the holder. I'll use the Mutex constructor overload that reports whether ownership was granted. When it was not, I'll call WaitOne before entering the try block. That keeps the existing using scope and the rest of the startup path as they are. The alternative of exiting when the mutex is taken would turn a serialising lock into a single-instance guard, and that is not the intent here.

For the test, the first holder is a thread that takes the mutex, signals, sleeps 500 ms and releases it. Mono probably keeps named mutexes per process, so the second start has to run CPDev.exe in a fresh AppDomain with "--quiet --exit", pointing XDG_CONFIG_HOME at the test home. Afterwards the test restores that variable, unloads the domain and joins the thread. The test pins down that the second start finishes, instead of failing or hanging.